The international (BBI) roof quantity configuration still refers to its four filter-value fields by the old generic names, ROOF_FILTER_VALUE_1 through ROOF_FILTER_VALUE_4. Other element types are being moved onto the consistent kBbi… per-element field naming. The roof definition should do the same, so that both its field list and its option-flag check use the roof-specific BBI filter-value fields. Behaviour should stay as it is: only filter values 1 and 2 get the option flag.

Today, for BuildingBookStandard.kInternational, the roof configuration adds kBbiRoofName and kBbiRoofLayers, then the four filter values under the ROOF_FILTER_VALUE_1 to _4 names, then kBbiRoofQuantityId, kBbiRoofHostQuantityId and kBbiRoofRidgeHeight. In the ProcessType.kOption branch, IntValue is set to 1 only when the DataField equals ROOF_FILTER_VALUE_1 or ROOF_FILTER_VALUE_2. The roof's own name, layer and quantity fields already carry the kBbiRoof prefix. Only the filter values still use the older, unprefixed style, which is why they don't match the rest of the list.

The same rename is happening across the other element files. Ceilings move to kBbiCeilingSurface and related fields, walls to kBbiWallCode and related fields, floors and slab layers likewise. So I'll point the roof at kBbiRoofFilterValue1 to kBbiRoofFilterValue4, assuming the Fields enum defines them as part of this work; I still need to check that. The field list and the kOption comparison both have to change together. If only one were renamed, the option flag would stop matching the fields actually added. I'll keep the field order and the "1 and 2 only" rule exactly as they are.

I also need to search the rest of the project for any remaining ROOF_FILTER_VALUE_* references, such as report templates, mappings or serialized configs. If the enum's integer values change, stored data keyed by those values could shift, so that needs checking too. A test should confirm that the kInternational roof list contains the four new filter fields in the same order. It should also confirm that kOption returns 1 for filter values 1 and 2 and leaves IntValue unchanged for 3 and 4.